In the club buff box, buying a buff and then equipping it puts the wrong buff in the slot. The shop lets the player tap a specific buff goods and buy it, but Equip always puts in the first buff of the club's level, whatever was picked and bought. Equip should put in the buff of the goods the player picked in the shop tab, the one they just bought, so that what they pay for is what they get.

Today OnClickEquip and OnClickBuy decide what to act on in two different ways. OnClickBuy reads the ClubItem goods list from GoodsManager and buys selectGoods if the list holds it, else the first goods. OnClickEquip ignores the shop entirely: it asks ClubBuffTBL.GetLevelBuff for the club's level and passes the uID of the first entry to onClickEquip. So whenever the player taps anything other than the first goods, the buff bought and the buff equipped differ.

I want one rule for "the goods picked" that both buttons share. I'll add a small helper that returns selectGoods if the ClubItem list contains it, else the list's first goods, else null. OnClickBuy passes that goods to onClickBuy. OnClickEquip passes its goodsID and selectSlot to onClickEquip. I'm dropping the level-table lookup rather than trying to map selectGoods onto a level buff. This assumes a goods' goodsID is the buff ID that the slot stores, which the updated test relies on. Both handlers still return early outside Function mode, when their callback is unset, or when nothing can be picked. I'm dropping the old null check on the list, which assumes GetGoodsList never returns null. That is probably true, but it is worth a look.

The existing test bought the default goods and compared the slot's buffID to the level table's first uID. That now proves nothing. It should tap the second shop element ("ElementShop#2"), record the goodsID at index 1 of the ClubItem list, buy, equip, and assert that the slot's buffID equals that recorded ID.